When a logging function's readings are shown, there is no single answer for which units to use if the user has not picked any. The kind-based default comes back undefined when neither the function's kind nor its units have one. The readings should fall back to the function's own units instead, so every function, including those derived from event data, gets sensible default units.

An overload of GetDefaultUnits already exists that takes a LoggingFunctionEnum and a DataUnitsEnum and returns a DataUnitsEnum. It can return DataUnitsEnum.Undefined when neither the kind nor the units map to a default. Callers that hold a LoggingFunction would each have to pull out Type.LoggingFunctionEnum and DataUnits.DataUnitsEnum, handle Undefined, and wrap the result in a DataUnitsType. Derived functions built from event data now use units such as Pulses, IVALUE, Percent and LitresPerSec. For some of these the kind lookup may well give nothing, so I want one place that does this fallback.

I'll add an overload that takes the LoggingFunction itself. It calls the existing enum version. If that returns Undefined, it uses the function's own DataUnitsEnum, and it returns a new DataUnitsType either way. Other code that picks display units should probably call this overload, and that still needs a look. A test should check two cases. A function whose kind and units have a default must get that default. A function with no default must get back its own units, never Undefined.